When an administrator types a search filter in the admin web part, the "searching on" message echoes the text back as page markup. Characters such as <, > or & get interpreted by the browser instead of shown, so the message displays wrong. The message should always show the filter exactly as typed, in both places it appears.

In both query-building paths, when TextBoxFilter is not empty, LabelFilterMessage.Text is set by formatting the "AdminWebPart.SearchingOn" resource string with the raw TextBoxFilter.Text. A Label writes its Text out without encoding, so whatever the user typed is emitted into the page as markup. The filter itself reaches SQL through the @Filter parameter, so the query side is fine. Only the echoed message needs to change, and that is the behaviour I want to keep for the search.

I will wrap only the user value in HttpUtility.HtmlEncode before it goes into string.Format. I will not encode the whole formatted string, because the resource text might contain markup of its own that should still render. Both occurrences need the same fix. I still need to check that System.Web is imported in this file. A test should enter a filter containing angle brackets and an ampersand. It should then check two things: the label shows those characters literally, and matching still uses the unencoded text.